The dalvobex and domcom5e communication components are created without any serial-port or socket object assigned to them. As a result they cannot talk to the device over the application's existing comm and socket connections. They need to be wired to the same transport objects the host already holds, so device communication works after loading.

Right now the loader creates dalvobex as a new Global.dalvobex.domcom and then clears RFSTICK1.stkcom2 and STKCOM_4.dalradex. It creates domcom5e, calls Set_SourceDevice(1), and sets ScrollLockEnabled and DebugMode from DO_DEBUGMODE. Neither object is ever handed a comm or socket object, so the component has nothing to send or receive through. The host already owns xcomm1 plus the socket objects xsock4 and xsock5, so I assign these right after construction. dalvobex gets xcomm1 and xsock4 through CommObject and SockObject. domcom5e gets xcomm1 and xsock5 through Comm_Object and Socket_Object.

The property names differ between the two components, so I need to confirm each spelling against its interface. I give them separate sockets but a shared xcomm1. Whether sharing xcomm1 is acceptable, or whether only one component is active at a time, still needs a look. I also need to check that xcomm1, xsock4 and xsock5 are initialized before this point. A test should check that after loading, each component reports the expected comm and socket objects.